Two things go wrong when the current country is set. First, if Land.xml holds a country code that is known but switched off, the form falls back to de-DE, yet the file and the read value keep the inactive code. Such a code should be treated like an unknown one and replaced by de-DE everywhere. Second, once Code or OBMENOCode has been assigned, switching the translation language through the current country no longer works. It should keep working.

Right now Landverfuegbar only asks Konstante.LaenderListe whether the key exists and ignores its active flag. So in LesenCode an inactive code such as probably nl-NL passes the check and is never rewritten. The Code setter then rejects it and falls back to de-DE, which leaves the form, Land.xml and the returned value disagreeing. I want Landverfuegbar to require both that the key exists and that its flag is true. Checking ContainsKey first also avoids a lookup failure for unknown codes. I will shorten the comment in LesenCode to say that unknown or inactive codes are replaced by de-DE. Other callers of Landverfuegbar still need a look, because they will now reject inactive countries too.

The second problem comes from einLand. The Code and OBMENOCode setters replace m_aktuellesLand with a new Sprache from einLand, and that instance has no BribeliaUmstellen delegate. Only the constructor attaches one, after its own replacement. I will attach the delegate to BribeliaIntern right after each replacement in both setters. I prefer that over relying on callers, and I will trim the constructor comment to match. Tests should check that an nl-NL file gives de-DE for Code, aktuellesLand.Code and the rewritten file. They should also check that after setting Code to es-ES, switching to en gives en-GB, and that switching from it to fr gives fr-FR.